The coroutine in MoveCube that fades between screens is named PaidIO. It has nothing to do with payments: it fades out, parks or brings screens into view, and restores the game mode. The name sends anyone touching the bet or balance code looking in the wrong place. It should be renamed, with its log line and every call site following, so that screen behaviour stays exactly as it is. The speculative comment about StartSave should state what actually happens, and the numbered prefix on the "exit without a bet" region should go.

PaidIO is a public coroutine on MoveCube. Its doc comment says it keeps the game in FadeInOut throughout so Update ignores touches, then restores the GameRegim passed in. The four floats position the screens: 100000 parks one off-view and 0 brings it in. It sets GameMode to FadeInOut, starts alfa at 0 and loops while alfa is below 0.5. Nothing in it is about payment. The name seems to have come from a misreading, and it misleads in a file that also handles Global.BET and Global.Balance, because "Paid" suggests money moves inside it. I'm renaming it to FadeIO, since fading in and out is what it does, and I'm changing the Debug.Log string to match so logs point to the right name.

I'm keeping the signature and the body as they are. Renaming is the whole fix. The other option would be a wrapper that keeps PaidIO around as a second name, but that just leaves the misleading name alive. The code starts it with StartCoroutine(method call) at each site, so the compiler will find every direct reference.

The call sites are the country selection after a collider hit, EnterCountry, Exit, the exit-without-bet branch, the leaderboard branch, PLAY2, No and Back. Each keeps its four arguments and its target mode. Most pass WaitingTouch, and EnterCountry passes RollCountry. The order of the surrounding statements also stays put. For example, in the Exit case GameMode is set to WaitingTouch before the coroutine starts, and the bet is returned to the balance after it. I'm not reordering anything.

The main risk is string-based starts. The class already calls StartCoroutine("ShowBaner") and starts GetTOP on ServerWork by string. If any script, this one or another, starts "PaidIO" by string, the rename compiles cleanly but fails at runtime. PaidIO is public, so I still need to search the project for "PaidIO" as a string and for any outside reference, such as a SendMessage or an inspector-wired event, before I treat this as done.

Two small cleanups go in here too. The comment above Global.SaveMode = SaveRegim.StartSave currently guesses that StartSave is "presumably acted on elsewhere". The comment already notes that Update reacts only to NotGoodSave, GoodSave and NotGoodLoad. My replacement says the GT2 display just shows StartSave until the post's answer or the next GetTOP replaces it. That is a claim about code outside this block, so I need to check where GT2's text comes from and what writes SaveMode before I commit to that wording. The region named "Модификатор8 - Выход без ставки!" has a numbered prefix whose meaning is unclear. I'm trimming it to "Выход без ставки!" so the region simply describes the branch. Region names are not read by the compiler.

For verification, the project must compile with no remaining references to the old name. Each button path should still move the same screen into view and land in the same GameRegim after the fade. Touches should still be ignored while GameMode is FadeInOut. The log should print "FadeIO" once per transition. A quick pass through country selection, Exit, the leaderboard, PLAY2, No and Back should look identical to before.